When sorting or filtering fails in the RTTrPM trackables list, the RTTrPL universe module and output universe lists, or the ArtNet and sACN universe lists, incoming data can stay paused, so the reader silently stops updating. A failed sort or filter should leave parsing running, so that one bad refresh does not freeze the live display until the app restarts.

Each of these sort-and-filter routines ends with a catch that swallows every exception and does nothing. The filtered collections that feed controls such as list_trackables, list_artnet_universe and list_sacn_universe are probably rebuilt while parsing is held off through Settings.pauseParsing, and the flag is probably cleared again only on the normal path through the try block. I still need to check where the flag is set and cleared in each routine. If an exception interrupts that path, the flag is never cleared and parsing stays paused for good. That matches the symptom of the display freezing after a failed refresh.

The smallest fix is to clear Settings.pauseParsing in each of the five catch blocks, so every exit from these routines leaves parsing running. A finally block would also work, but if the normal path deliberately keeps the flag set in some branch, a finally could change that, so I keep the reset limited to the failure path. The exceptions are still swallowed as before. A test should make the filter or sort throw in each routine, for example by using a bad filter value or changing the collection while it is being read, and then confirm that Settings.pauseParsing is false afterwards and that new packets still update the lists.